The Student weight-control screen does not line up with the enumerations the rest of the weight-control views now use. It refers to a control type, maintenance-state flags, an object type for deleting a header and a key value type for mass update under names that the sibling Student-generator and direct-control views no longer use. The screen should use the same names as its siblings. Opening, creating, editing, cancelling, deleting and mass-updating a weight-control header should then behave as they do on the other screens, and its records should be treated as Student controls.

Today the view sets `tipoControl` to `TipoControlPesosEnum.CONTROL_PESOS`. Its state machine uses `EnumFlagsEstadoMantenimiento.Visualizar`, `Insertar` and `Modificar`. Delete goes through `ProxiDeleteObjetoGlobal` with `TipoObjeto.OPControlPesos`, and the mass-update setup declares the `Id` key as `TipoValorEnum.GUID`. The sibling views are being aligned on one vocabulary at the same time. The generator view uses `TipoControlPesosEnum.Student` and the direct view uses `CollarinDirectoStudentV2`. Both use `CONSULTA` and `NUEVO` for the flags, and the direct view also uses `EDITANDO`. This screen is the odd one out. Its names probably no longer resolve, or at best they mean something different from what the other screens mean.

The fix is a rename to the names the siblings already use, with the screen's structure kept as it is. The constructor and `Cancelar` move to `CONSULTA`. `Nuevo` moves to `NUEVO`. `Editar` keeps its two steps: it first sets `NUEVO` when `_viewModel.Cerrado` is false, then calls `CambiaAEstado(EDITANDO)`, which matches what the direct view does. The control type becomes `Student`. This screen works with `ControlPesosStudentViewModel`, the same view model as the generator view, which already uses `Student`. The delete call targets `TipoObjeto.OP_control_pesos_cabecera`. That matches the table behind the screen, since mass update already names `V_OP_control_pesos_cabecera` and the report code loads headers through `OP_control_pesos_cabecera_GetByIdIncludes_AutoClose`.

The one change that is more than spelling is the mass-update key type. `Id` is a Guid, yet I am setting `TipoValor1` to `TipoValorEnum.Texto`. I still need to check how `frmActualizacionMasiva` builds its key predicate from a text-typed value. It has to quote and compare the Guid string correctly against the view's `Id` column, or the update will silently match nothing. I could look for another Guid-like member instead, but the siblings give no hint of one, so Texto is the choice I have to verify rather than assume.

Other edge cases follow from the control type. The new `InformePesosOp` treats every type other than `Clasico` as `Muestras`, so a Student header will print samples rather than pallet weighings, which is what this screen records. I also want to confirm that anything else in this file that branches on `tipoControl` still behaves the same under `Student`. The message strings and the rest of the flow stay untouched.

Tests should pin down four things. First, the screen builds against the current enums. Second, the state sequence holds: `CONSULTA` on load and on cancel, `NUEVO` on new, and `EDITANDO` after edit, whatever `Cerrado` is. Third, deleting a selected header issues a delete for `OP_control_pesos_cabecera` with the active row. Fourth, a mass update keyed on a real header `Id` actually changes that row. A report check that a Student header prints samples would also catch any mismatch in `tipoControl`.